The loop that cleans up and renumbers ladder rungs uses opaque names, list1 and index1. That makes the remove-and-step-back logic harder to follow than it needs to be. Readers should see at a glance that the loop walks a list of rungs and tracks a rung position. The behaviour must stay exactly the same: same rungs dropped, same renumbering from 1.

The block copies xmlLadderProgram.Rungs into a list. It walks the list by index and removes any entry that is null, has null Contacts, or has fewer than 6 contacts. On removal it decrements the index with RemoveAt(index1--), so the element that shifts into that slot is examined next. Each surviving rung gets RungNumber set to its index plus one, and every contact's rungNumber is copied from it. The list then goes back into Rungs as an array. The logic is sound. The problem is only that list1 and index1 say nothing, and the comment about the post-decrement has to explain an index with no meaningful name.

I'm renaming list1 to rungs and index1 to rungIndex everywhere in the block, including the comment that mentions the decrement. I'm leaving the structure alone: no switch to RemoveAll plus a separate numbering pass, and no merging of the two removal branches. A rewrite could subtly change behaviour, and this block already has a comment documenting how it works. Both names are local to the block, so nothing else needs to change. A test should still pin down the documented example: rungs 1, 3 and 4 of 4 are kept and renumbered 1, 2, 3. It should also cover back-to-back invalid rungs, null entries, and contact rungNumbers matching their rung.